The template enum's members REGEX and DICTIONARY are being renamed to RegularExpression and Dictionary. This UI helper still uses the old all-caps names, so it no longer builds. It should switch on the renamed members and keep the same behavior for regex and dictionary templates.

This helper switches on newTemplate.Type in one place and on template.Type in another. When it builds a template, REGEX copies templateModel.RegularExpression into Value, and DICTIONARY first checks DictionaryName for null. When it validates, REGEX goes through ValidateTemplateRegex and DICTIONARY through ValidateTemplateFileName. TemplateTypeModel now names these members RegularExpression and Dictionary, which matches normal .NET casing. Since this file still refers to the all-caps names, compilation fails here.

The fix is to rename the case labels and nothing else. I won't add aliases to the enum. Two names for one value would leave it ambiguous which one is canonical. It is also worth checking that the underlying numeric values did not change, because templates that are persisted or serialized may store either the number or the name. It is probably also worth searching the rest of the UI for any remaining REGEX or DICTIONARY references. A test should confirm that a regex template still receives RegularExpression as its Value and is checked with ValidateTemplateRegex, and that a dictionary template is still validated as a file name.